When the starting organization category is requested for a root unit, or for id 0, the code returns the category with the highest priority value. Lower priority values rank first, so it returns the wrong category. Root units must start at the category with the lowest priority value.

Today the method loads the organization structure by id and maps it to OrganizationStructureDto. If the id is 0 or the unit's ParentId is 0, it returns the result of GetCategoryWithMaxpriority synchronously. Otherwise it awaits CheckLevelDependenceOnCategory and goes on. The problem is the root case. The category ordering appears to treat the smallest priority value as the top level. Related code already uses GetNextOrgCategoryIdWithMinpriority to step down from "the lowest-priority category". So the max-priority lookup hands a root unit the bottom category instead of the top.

I want the root branch to use GetOrgCategoryIdWithMinpriority, awaiting it like the other repository calls, and I'll update the comment to match. I prefer this to flipping the sort inside the max lookup, because that lookup may still have other callers, which I need to check. A test should pin both id 0 and a root unit to the minimum-priority category id. It should also confirm that non-root units still go through the dependency check.